Searching a description for "etoile" finds nothing when the stamp descriptions say "Étoile", so users must type every accent exactly. A plain text search should ignore accents and case differences of that kind. The "texte exact" option should still match characters strictly. The other criteria (numéro commençant par, cote inférieure à, page) must keep giving the same results as before.

Today the description search in the Recherches form probably compares the typed text with the stored descriptions character by character. So "etoile" never matches "Étoile", and users get an empty result. I want accent-insensitive matching whenever CheckBox_Texte_Exact is unchecked, and strict matching when it is checked. I would rather fold accents on both sides of the comparison than make users enter several spellings. I still need to check where the search text is compared and make sure only the contains-text path changes. The criteria that parse the input as a number, a cote or a page must keep their current behaviour.

The test loads France / Toutes and searches "etoile". It should return stamps 1 and A 4, and the summary in TextBox_Résultat should show « etoile » exactly as the user typed it, not the folded form. Checking Texte exact should clear the results at once, with no new click. Then "Étoile de" should return only 1. After that I go through list indexes 18, 20 and 19 with inputs "A", "1" and "12", expecting "A 4", "1 3" and "1 2". This guards the other criteria against regressions from the change.